The named pipe server occasionally stalls or drops outgoing data. If a send request arrives just as a client connects, the server can wait forever for data that already came in. A second send before the first is consumed can throw. Cancelling while the server waits for data does not stop it. A send that arrives mid-write can be wiped. Both pipe loops also grant every user full control over the pipe. The intended access is read/write for everyone and full control only for the account running the server. Sends should be reliable and cancellation should be honoured.

The sending loop waits for a connection. If `_senddata` is null at that point, it creates `_tcs` and awaits it. The send method runs on `Task.Run`, assigns `_senddata` and calls `_tcs?.SetResult(true)`. None of this is coordinated. The server can see null, then the sender can assign the data and signal a stale or null `_tcs`, and only then does the server create a fresh completion source. That source nothing will ever complete, so the server hangs while data sits ready. `SetResult` also throws if the source is already completed, for example after two quick sends. The await ignores `ct`, so cancellation cannot break the wait. After writing, the loop clears `_senddata` unconditionally, which discards a value that arrived during the write.

I'll add a `_lock` that guards the check-and-create on the server side and the assign-and-signal on the sender side. That way the "data present or wait registered" decision is atomic. The sender uses `TrySetResult` so repeated signals are harmless. I capture the source into a local under the lock and await it outside the lock, since I can't await inside a `lock`. I create it with `RunContinuationsAsynchronously` so the server's continuation doesn't run inline on the sender's thread while it holds the lock. A `ct.Register` that calls `TrySetCanceled` makes cancellation end the wait. I also snapshot `_senddata` into a local before serializing. I clear the field afterwards only if it still holds that same object, so a newer request survives. I considered a `SemaphoreSlim` or a channel instead. The existing field-plus-completion-source shape is simple enough to fix in place, so I'll keep it. `_lock` has to exist as a field, and I still need to check that it is declared, since no other code file changes with this.

For the pipe ACL, both loops build a `PipeSecurity` that gives the World SID `FullControl`. I'll reduce that to `ReadWrite` and add a `FullControl` rule for `WindowsIdentity.GetCurrent().User`. That rule is guarded by a `Win32NT` platform check. Both places need the identical edit.

Tests should cover these cases. A send racing with a connection must be delivered rather than hang. Two back-to-back sends must not throw. Cancelling `ct` while no data is pending must end the loop. A send issued during a write must not be lost.